The views table has become one long file. Each scene's screens are fixed in a few static fields, and every prefab is listed in a single registration method. As more parts of the game get their screens and prefabs, that file keeps growing. It also mixes the scene table, which says which root class each scene has, with what the scene actually holds. I want each part of the game (title, home, battle, gacha and so on) to declare its own scenes' contents and prefabs on its own, while the scene table only names each scene and its root class. Title and home must keep their current screens and prefabs. The common buttons also need a label child.

Today `Views.Scene(Type root, params string[] screens)` builds a scene view: the UI root, three cameras each with a panel, and a LinkPrefab entry under the UI camera's panel for each screen name. Title, Startup and Home are static readonly fields built at type initialisation. `SceneTable` hands those fields to `EngineLoop.RegisterScene`, and it calls `Views.Scene(typeof(...))` inline for the rest, save Battle, which it registers by type alone. `Views.Register` then lists every prefab, title and home included, in one method. To give a new scene its screens, I would have to edit both the scene's entry and the prefab list in this one file, so it can only keep growing.

I will split responsibilities. `SceneTable` passes the scene name together with the root type, and `Scene(name, root)` builds the bare scene view and remembers it in a dictionary keyed by name. The screens move to a separate extension, `Screens`. A part of the game looks its scene up with `Of(name)` and adds screens or children to it. Each part gets a `static partial void Register<Part>()` declared here, and `Register` calls them first. A partial method with no body compiles away, so parts not yet written cost nothing, and each one can live in its own file. I considered keeping per-scene static fields and only moving the prefab lines out. That would leave every scene's contents pinned in this file, and every new part would still have to edit it.

This depends on ordering. `Of` uses the dictionary indexer, so a part that asks for an unregistered scene throws. That is what I want, because a typo then fails loudly. `SceneTable.Register` registers all scenes before calling `Views.Register`, so the lookups find them. Battle is registered by type and never goes through `Scene`, so a battle part cannot call `Of(SceneName.Battle)`. Whoever writes that part needs to keep this in mind. The parts also mutate the View after it is already handed to `EngineLoop.RegisterScene`. This is only correct if the engine keeps the reference and builds the scene later, at load time, rather than copying it on registration. I still need to check that in `EngineLoop`.

What moves out: the Title scene's five screens and Startup's NoticeManager child go to the title part, along with the TitleTop, TitleNotice, maintenance and transfer-code prefabs. HomeTop and CmnBannerListItem go to the home part. TitleTop's buttons change at the same time. The re-download, transfer and CS buttons all become renamed instances of CmnButtonDecide, so the standalone ButtonCS label prefab is no longer registered here. For those buttons to show text, the four common button prefabs gain a Label child with a CMNUILabel.

The fields `Views.Title`, `Views.Startup` and `Views.Home` disappear, and so does the old two-argument `Scene`. Every caller has to change, which at least includes `SceneTable`. The class becomes `partial` in every file that contributes, and the summary comments should describe the new split. The shared helpers, such as `Page`, `Prefab` and the container registration, stay where they are, and the parts use them.

A test should pin down the following. After `SceneTable.Register`, the Title scene still has its five LinkPrefab entries under "UI Root/UI Camera/Panel", Home has HomeTop, and Startup has NoticeManager. Scenes without a part still have just the root, cameras and panels. Each CmnButton prefab has a Label child. TitleTop yields the three buttons under their new names. Asking `Of` for a name that was never registered should throw rather than return an empty view.